Under Mono, SleepNow cannot shut down the running castviewer. It does not find the viewer's executable path, and its IPC client channel setup fails. On Mono, SleepNow should locate the viewer and deliver the `@shutdown` owner comment the same way it does on .NET.

Today the path lookup calls Process.GetProcessesByName("castviewer") and reads the MainModule file name. Any failure is swallowed by an empty catch. Under Mono the viewer runs inside a mono-sgen process, so no "castviewer" process exists and castviewer_path stays unset. In that catch I'll look through mono-sgen processes for one whose modules include castviewer.exe. If one is found, I'll assume the viewer sits next to SleepNow and build the path from the executing assembly's directory. Reading another process's modules can throw, so that lookup needs its own empty catch.

The second problem is that RegisterChannel(channel, true) asks for ensureSecurity, which Mono refuses on IPC channels. The server side registers with false, so the client should pass false to match. Tests should cover two things: the rejected switch combinations still print their messages, and a `@shutdown` sent through the ipc productname endpoint actually reaches a registered viewer.